The process viewer does not list running processes properly. The WMI enumeration returns nothing useful, the path/company column shows a description instead of the file path, and valid paths get a stray "program files" suffix tacked on. Process icons in the list and the picture box also fail to load. I want every running process listed with its real file path and icon, so users can check what is actually running.

The enumeration loop builds a ManagementClass from the bare name "Win32". That is not a WMI class, so GetInstances cannot produce the process objects the loop expects. It should be "Win32_Process". The helper that normalises a path also appends "program files" whenever that text is missing. That corrupts every path outside that folder and any path whose case differs, because InStr compares case-sensitively here. I'll drop that append and keep the earlier step that prefixes WIndowsPath()(0). Slot 5 of arSingleProcessInfo, commented "Path&Company", is filled only from the Description property. I'll use If(arSingleProcessInfo(10), Description) so the value in slot 10, which is probably the executable path, wins, and Description is used only when slot 10 is Nothing. An empty string in slot 10 would still win, so that needs a look. The icon calls in the suspicious-process list and in LoadIconToPictureBox will use ShellIconExtractor and its IconSize enum in place of IconExtractor. I still need to confirm that type exists with the same GetFileIcon signature.

The tree view reads these values through column keys such as "Defragmentatión" and "Text", and the viewer form reads them through "ProcessPID" and "FilePath", so those lookups have to line up with what this module fills. A test should confirm that processes come back from Win32_Process, that slot 5 holds the path when slot 10 is set, that a path is never given "program files" at its end, and that icons load for a path.